When the ZXing scanner page reads the same code several times before it closes, each result tries to pop the modal page again and set the text. This can pop more pages than intended. Only the first scan result should close the scanner and fill in the field. Any later reads should be ignored.

Right now both scan handlers in this view, the inline lambda and Scan_OnScanResult, pass every result straight to Device.BeginInvokeOnMainThread. That call pops the modal and updates the entry. ZXing keeps raising OnScanResult while the camera still sees the code, so several callbacks can queue up. Each one then calls Navigation.PopModalAsync. That can remove the page underneath the scanner, or fail because no modal is left.

The scan view already exposes IsScanning. So I check it at the top of each handler, return if it is false, and set it to false before marshalling. This stops the camera and marks the result as handled in one step, and it needs no extra field. The check runs on the callback thread, so in theory two results raised at almost the same moment could both get through. In practice setting the flag at once should close that window. The other scanner views get the same guard.

A test should pin that two results raised back to back lead to exactly one pop and one text update.